Cooldowns such as the air defense reload should run in step with the physics update and catch up properly after the game is paused, so timings stay predictable. Every cooldown call site has to keep working against the reworked cooldown API with unchanged timing.

After each shot, AirDefenseAttackState schedules OnAfterAttack through CooldownManager.AddCooldown with a named argument, delay: Time.fixedDeltaTime. After three shots it uses float1 and resets countShoot; otherwise it uses GetAttackSpeed(). The reworked manager's AddCooldown takes duration, onTick, onEnd, elapsedTime and tickInterval. There is no delay parameter any more, so these calls will not compile. That old argument probably set the tick step, so I map it to tickInterval. It should not go to elapsedTime, which would start the cooldown partway through. Since onTick is null here, the interval hardly matters. I could drop it, but passing it keeps the intent explicit.

The same rename is needed in AirDefenseInformer's nested rocket cooldowns. The roaming start states that used onComplete: need to pass null for onTick and the callback by position. Other callers probably need a look too. A test should check that a cooldown fires its end callback once, after about its duration in fixed steps. It should also check that Sync advances the time left, and that a removed cooldown never ends.